Attacking a guild notifier block while holding this item currently suppresses all attack handling. Owners, creative players and players with controlserver should still have the notifier's own action run, but the rest of the attack-handling chain should not be blocked.

Right now OnHeldAttackStart sets handling to EnumHandHandling.PreventSubsequent before doing anything else. When the target is not a GuildNotifierBlockEntity, or the attacker is not an EntityPlayer, it goes straight to base.OnHeldAttackStart with that value. A player who is not the owner, not in creative mode and lacks controlserver has the value changed to Handled before the base call. PreventSubsequent is stronger than needed: it probably stops later handlers from running at all. What I want is only to block the default attack behaviour, so I am switching the starting value to PreventDefault. The Handled path for unprivileged players stays as it is.

The comment above the assignment names the starting value, so it must be updated to PreventDefault as well. I still need to check how the base class and the game's handler chain read PreventDefault versus PreventSubsequent. That decides whether other item or block behaviours now fire on the same hit, which is the point of this change. A test should confirm that the owner, a creative player and a player with controlserver get PreventDefault, that an unprivileged player gets Handled, and that a non-notifier target or a non-player attacker passes PreventDefault to the base call.